The completed handlers and the query method in this control use poor local names. There is a misspelled `tomrrow`. The vague name `tmp` is used twice, once for a parsed XML document and once for the user's trimmed input. There are also `result` temporaries that only copy `e.Result` and are used once or twice. These make the weather parsing and the request dispatch harder to read and search. I'd like the names cleaned up so each local says what it holds, with no change at all to behaviour, output text or the error handling.

Right now the weather completed handler copies `e.Result` into a local `result`. It then parses `result.XMLContent` into a variable called `tmp`, takes `xml_api_reply/weather` from it as `root`, and, when there is no `problem_cause`, picks the first two `forecast_conditions` elements as `today` and `tomrrow`. The IP handler also copies `e.Result` into `result`, only to assign it to `DetailInfo` on one `ShowItem`. The query method trims `tbxInfomation.Text` into another `tmp` and passes it to whichever async client call the `check` switch selects.

None of this is wrong at run time. The trouble is readability. `tomrrow` is a typo that anyone searching for "tomorrow" will miss. `tmp` means two unrelated things in the same file: a parsed `XDocument` in one place and the user's input in another. The `result` copies add a line without adding meaning.

My plan is to rename `tmp` to `doc` in the weather handler, `tomrrow` to `tomorrow`, and `tmp` to `input` in the query method, and to inline `e.Result` where `result` was only a passthrough. I thought about keeping `result` and giving it a clearer name. But in the IP handler it is read exactly once, and in the weather handler only its `XMLContent` is read. Using `e.Result` directly is shorter and matches how the error checks above already read the event args. I'm leaving `sbTom` alone even though it doesn't quite match `tomorrow`. It isn't misspelled, and renaming it would only add noise.

The edge cases stay exactly as they are, and I don't want to blur that. `XDocument.Parse` still throws on malformed content, and nothing catches that. Fewer than two `forecast_conditions` elements still makes `First()` throw. The try/catch around the client calls still covers only failures thrown while starting a request. I'm not fixing any of these here. The comments describing them should remain accurate after the rename, since they don't mention the old names. I should check that `doc` and `input` don't shadow a field or parameter in their methods. Because every renamed variable is a local and `tomrrow`, `doc` and `input` don't appear in any string, the Chinese display text is unaffected.

A test should check that the visible output is identical. For a weather reply with a current block and two forecasts, the three rows must hold the same current, today and tomorrow text as before, with tomorrow's high, low and condition taken from the second element. An IP reply should still produce one row with `TypeName` "所在地: " and `DetailInfo` equal to the returned string. For each `CheckType`, the trimmed textbox value should reach the matching client method along with `Key`.